Nothing checks what happens to player slots when the host leaves a running session and someone else joins. Slot 1 is probably what marks the host, so if a newcomer stops taking the freed slot, the game could end up with no host, or with the remaining guest renumbered. I want a test that reproduces that sequence against the server's session manager and fails on any change that breaks slot reuse or host assignment.

The existing tests in this class exercise message round-trips but never the session manager. Its `GetOrCreateSession` takes a connection, a display name, an id, a role string (the server passes "server") and two further arguments I can leave null. The `PlayerInfo.PlayerSlot` and `IsHost` values come out of that call. I expect the manager to hand a joining player the lowest free slot and to derive `IsHost` from holding slot 1, but no test pins either behaviour. I could drive this through a full `GameServer` with real clients. That would be slow and would mix in networking. Building a `NetworkSessionManager` directly, with an initialized `NetworkMessageResolver`, a fresh `MessageCenter` and a `LoopbackSocketEndpoint` per connection, reaches the same slot logic. I call `StartTests.StartGame` first because the resolver probably depends on game data being loaded. This needs a using for `BattleTech.Network.Server.Sessions`, and nothing outside the test file should change.

I keep two small helpers: one that joins a list of players in order, and one that adds a single player. The scenario is: "host" and "guest" join, the first session is removed, then "late" joins. The test should assert that the guest keeps slot 2 and is not renumbered, and that the newcomer takes slot 1, so the list in `GetSessions` order is 2 then 1. It should also assert that the newcomer reports `IsHost`. This assumes `GetSessions` returns sessions in join order; if that assumption turns out to be wrong, the assertion needs adjusting.